The character collection list can only be paged through, 25 slots a page in cId order. Players who want to check which warriors, dragons or SR characters they have collected must flip through every page. The owned-unit list is getting type and rarity filters that cycle on tap, and the collection screen should offer the same two filters with the same steps and button looks. The screen also needs working previous and next page buttons. Owned slots should open their detail on touch, and the filters and page should survive a trip to the detail screen and back.

Right now `CorrectionListView` requests `chara/collection` once, sorts the entries by `cId`, and stores them in `m_collections`. `ChangeSelectPage` lays out 25 thumbnails per page on a 5-column grid from that list. There is no way to narrow the list. When the view comes back from a detail screen, it checks `m_collections.Count > 0` and just redraws the current page. The back button clears the list, so the next visit fetches again.

The owned-unit `ListView` is getting a `WhereUnitState` and a `WhereRarityState` enum, plus a static `IsWhere` that matches type 1–5 directly and rarity as the state times 10. For SPECIAL it compares the `cId` head with `UnitController.DefautlSpecialCharaHeadId`. I'll reuse those directly instead of writing a second copy of the rules. Otherwise a rule change in one screen would quietly leave the other behind. The cycling mirrors `ListView` exactly: SPECIAL wraps to ALL, SR wraps to ALL. The button visuals use the same "one GameObject per state, activate by index" pattern, through `m_WhereUnitTypeButtons` and `m_WhereRarityButtons`.

I'm splitting the data into two lists. `m_allCollections` keeps the full sorted server response. `m_collections` becomes the filtered view that paging already reads, so `ChangeSelectPage` and the page count don't need to learn about filters. I'm choosing this over filtering inside `ChangeSelectPage` because that would redo the filter on every page flip and mix two concerns. The return-from-detail check has to look at `m_allCollections` now. A filter that matches nothing leaves `m_collections` empty, and the old check would then refetch and reset everything. The back button clears `m_allCollections` for the same reason. A new `DrawWhere` refreshes the button states, rebuilds `m_collections`, and jumps to page 1. Staying on the current page could point past the end of a shorter list. The load callback calls `DrawWhere` instead of `ChangeSelectPage(1)`.

The tricky case is entries whose `chara` object is missing or lacks `type` or `r`. I can't classify those, so they only appear when both filters are ALL. That keeps the unfiltered view identical to today. An empty result needs a look: I should check how `MaxPage` and the "page/max" text behave with zero entries, and whether `ChangeSelectPage` clamps out-of-range pages. The new prev and next handlers just pass `m_page ± 1` and rely on that clamping. `ResetSortButton` also resets both filters, matching `ListView`, but it doesn't redraw. Whoever calls it has to redraw afterwards.

Each thumbnail also gets `SetFadeOnOff(false)` after `InitAtCollection`. That way owned slots react to touch and open their detail, which the comment promises. The claim that unowned slots don't take touch probably depends on what `InitAtCollection` sets up. I need to confirm that, so that `SetFadeOnOff(false)` doesn't make empty slots tappable. The scene or prefab also has to wire the two button lists and the four touch handlers. Otherwise the `Count` loops just do nothing and the buttons never fire.

For testing, I want to pin down several things. Cycling each filter from ALL returns to ALL after the last state. SOLDIER shows only type-1 entries. Rarity N shows only `r == 10`. SPECIAL selects by `cId` head, not type. Entries without chara data appear only under ALL/ALL. Changing a filter always lands on page 1. A filter with no matches doesn't trigger a refetch. Returning from a detail screen keeps the filters and the page.